After a speed test, resolvers that never answered can still be marked as the recommended primary or backup DNS. "One-click apply best DNS" can then write them to the adapter and leave the machine unable to resolve names. A server whose score shows as "-" must never be recommended or applied. If no reachable non-current server remains, the user should be told there is nothing to recommend. Applying should also reliably change the selected adapter's own DNS server list, so the adapter shows the new servers when it is read again.

The results list marks the first two non-current rows as "推荐主" and "推荐备", and the apply path builds its pick list the same way. Both skip only `IsCurrent`. A resolver that never replies still has a `Combined` score, a sentinel at or above 9998 that the table already renders as "-". Sorting by that score pushes it to the bottom, but when fewer than two working public servers exist it can still rise into the top two. It then gets recommended and applied. I want both places to skip rows with `Combined >= 9998`, using the same threshold the display code uses for "-". Keeping one cutoff means the table and the apply action can never disagree. A failure-count test would also drop servers that are slow but answer, which is not wanted.

Writing the servers goes through `InvokeMethod("EnableDNS", ...)` with only the server search order filled in. EnableDNS is a class-level WMI method, not one aimed at this adapter's server list, so calling it on the adapter instance does not reliably change that adapter. The per-instance `SetDNSServerSearchOrder`, which takes just the server array, targets the adapter that `GetConfigObject` found by SettingID. I'll switch to it and keep the existing nonzero-return check, with the error text renamed to match. While here, I'll put the `ManagementObjectSearcher` and the `ipconfig /flushdns` `Process` in `using` blocks so their handles are released. The flush keeps its 5000 ms wait and its swallowed exceptions.

Edge case: every non-current server is unreachable. Then the list gets no recommendation and the pick list is empty. The apply button should be disabled, and the status should say the test finished with no recommendable public DNS. I still need to check that `FinishTest` derives the button state and that message from the same filter, rather than from the raw result count. A partial case also matters. With one reachable and one silent server, only "推荐主" should appear and only that one server should be applied, so the code must tolerate a pick list of length one.

A test should inject results directly and call `FinishTest`. It should check the status column: a current server next to a silent one yields "正常" and "24 失败" with apply disabled. A silent server next to a reachable one yields "推荐主" only on the reachable row. Clicking apply against a stub adapter table and accepting both dialogs should leave the adapter showing only the reachable server as its current DNS. That result proves both the filter and the per-adapter write method.